A custom font passed to the email builder often comes out as invalid CSS. A bare name, a value ending in a semicolon, a full "font-family:..." declaration, or input with stray spaces should each produce exactly one well-formed font-family declaration ending in a semicolon.

The current branch sets fontFamily to customFont with semicolons stripped and trimmed, then throws that cleaned value away whenever the raw input lacks a trailing ";". When the raw input lacks a trailing ";", it wraps the untrimmed customFont in quotes. So "font-family:Arial" becomes a quoted 'font-family:Arial'; and then, because the raw input does start with "font-family", it gets no prefix. Input ending in ";" loses its semicolon in the cleanup and never gets it back, so "Arial;" becomes "font-family:Arial" with no terminator. Trailing whitespace after a ";" also defeats EndsWith. The checks read customFont when they should read the cleaned value.

I will quote the cleaned fontFamily only when the trimmed input has no trailing ";" and is not already a declaration. I will test the prefix against fontFamily and always append a single ";" at the end. One thing stays as it is: every semicolon is stripped, including inner ones. Tests should cover a bare name, "Arial;", "font-family:Arial", "font-family:Arial;", and "Arial; " with a trailing space.